The LEGVYKAZY and BANKA test fixtures each carry their own copy of the same start-up code: connecting the company database, starting the main add-on and the segment, capturing console output, running the main add-on's upgrade and activation forms, and disconnecting at the end. Any fix to this logic has to be made twice, and each new segment's tests would copy it again. I want the common behaviour in one place that every segment's fixture reuses. Each fixture should keep only what is specific to its segment, and the existing tests should keep working unchanged.

Today LegvFixture does everything itself. It holds a Tee that writes through to the console and keeps the text. It connects a fresh SAPbobsCOM.Company in Start and wires it into a new SAPbouiCOM.Application. It builds a CALLAZA_MainAddOn and runs CALLAZA.Start.Program.CALLAZA_m_StartAddOns with the console redirected, then pulls the add-on for segment "LV" out of Main.CALLAZA_p_Segments. It also has RunMainAddOnForm, which opens a main add-on menu, ticks the segment's row, presses OK and joins the form's work thread. It offers Exec, TakeOutput, Company and StartOutput, and disconnects in Dispose. BankaFixture has nearly the same body, keyed on "KB" instead of "LV". The only real differences are the segment code, the concrete add-on type, the segment-specific steps in each constructor, and that BankaFixture has no Company or Exec.

So I am pulling the shared part into an abstract SegmentFixture in CALLAZA.Tests. Its constructor takes the segment code, hooks SAPbouiCOM.Application.Out to the Tee, and calls Start. It exposes Main, App, Company, Exec and TakeOutput publicly, as before, so the test classes that use fixture.Main or fixture.Exec need no edits. LegvFixture then becomes a thin subclass calling base("LV"). Its constructor keeps its own logic: checking CALLAZA_p_AddOnAllOK and CALLAZA_m_TestCompany, running the upgrade and activation forms, starting again, and recording StartOutput.

I chose inheritance over a helper object held by each fixture. A held helper would force every test either to go through an extra member or to forward each property by hand, and forwarding is the duplication I am trying to remove. I also weighed a generic base parameterised on the add-on type. It would save a cast, but the cast is one line per fixture. A plain base with a protected Segment typed as CALLAZA.Base.AddOn.CALLAZA_AddOn keeps the shared code free of each segment's types. Legv becomes a read-only property that casts Segment.

Some things the subclass still needs must be reachable from it. Start has to be protected, because LegvFixture starts the add-ons again after the upgrade and activation. StartOutput needs a protected setter, since the subclass sets it at the end of its constructor. RunMainAddOnForm has to move into the base as well, reachable from subclasses. It should find the row by the segment's CALLAZA_p_AddOnName through Segment rather than through Legv. I still need to check that the base version keeps the thread join and the form close exactly as they are now.

One edge case is the restart. Before, Legv was assigned inside Start. Now it is computed from Segment on each read, so after a second Start it points at the freshly started add-on rather than a stale one, as long as the base reassigns Segment in Start. The failure message when the segment is missing becomes generic, naming the segment code instead of "LEGVYKAZY". BankaFixture gets the same treatment with "KB" in this change. I also need to look at how the test projects pick up the shared file, probably by linking it into each project or by a common project reference.

The existing LEGVYKAZY and BANKA suites are the check. They should still start, report StartOutput, and reach Legv or Banka as the right concrete type. Exec and TakeOutput should behave as before. After the restart path, Legv must refer to the newly started add-on. Dispose must still disconnect the company once the run ends.